When a row's taxpayer number is checked and the natural-person lookup call itself fails, the row is still accepted, with nationality, name and ID left empty. A failed lookup should reject the row, so incomplete records never pass validation.

Right now the validation builds the `zrrdjxx` request, substitutes `bdznsrsbh` for the `---nsrsbh---` placeholder, and calls `FxSoap.RunSbNew` with `FxServiceID.SB_WTDZSBH_zrr`. Every rejection check sits inside `if (fxResult1.Flag)`. If the call comes back with `Flag` false, nothing in that block runs. Control then goes past the block to the final `return true`. A service failure therefore counts as success, and the row carries blank nationality, name and ID fields. The existing comment even states this openly.

The smallest fix is an `else` on that `if` that returns false, together with a reworded comment saying the row is rejected. I'm choosing not to push a failed-lookup error message through here, because nothing in the visible method shows how the caller gets messages. Adding one would need a look at the caller first. The existing successful-lookup path is unchanged. A test should mock `RunSbNew` to return `Flag` false and check that the method returns false. It should also check that a valid successful lookup still returns true.